Every menu button calls the hover/press animation with the same hover and pressed scale numbers typed out by hand. If the feel of the buttons is tuned, each menu has to be edited separately, and menus can drift apart. Buttons should share one consistent hover/press feel that can be adjusted in a single place.

Right now the camera capture OK button passes 1.03f and 0.975f straight into UiMotion.AnimateBounds. The same pair is repeated in many menus: shelf price entry, find shops, shelf stocking, value tag browser and choice, store planning, checkout, store area editor, photo album, poster detail, and probably more. Nothing connects these copies, so a tweak to the bounce only reaches the menus someone remembers to edit. I'd rather name the values once on UiMotion, as DefaultHoverScale and DefaultPressedScale, and have every call site refer to them. I'm keeping the explicit arguments instead of giving AnimateBounds default parameters. That keeps each call visibly stating its scales, and a menu can still pass its own value later.

For this to be a pure refactor, the constants must hold exactly 1.03f and 0.975f, so that nothing changes on screen. I still need to search for any remaining literal pairs in the files I haven't opened. A test only needs to pin those two values.